At startup the host refuses to run if another host answers its search, but that search always goes to the whole network. Sites running several hosts, and test runs, get blocked by unrelated machines. The search target should be configurable, defaulting to the local machine.

Today `MultiHostChecker` clears `otherHostName` and sends "Certificate A|B" to `IPAddress.Broadcast` on port 10255. `frmMain` then sleeps a second and logs an error if any name came back. Because the target is hard-coded, any host anywhere on the lane network counts as a competitor. There is no way to limit the check to this machine, for example when the host runs under a test runner. I'll read a `HostSearchAddress` app setting into a public static `SearchAddress` and fall back to 127.0.0.1 when it is absent. Sites that want the old network-wide search set 255.255.255.255, so their config files probably need that entry. A public static also lets a test set it before calling `start()`.

The value goes through `IPAddress.Parse`, so only a literal address works, not a host name. A malformed value throws when the endpoint is built. A test should pin down that the search goes to 127.0.0.1 with no setting, and to the configured address otherwise.